Saving a skilled nursing IV therapy record fails silently when the save request throws, for example on a non-success HTTP status. The loading overlay disappears and nothing tells the user. The user should be told the data was not saved and asked to try again.

Today the save posts the JSON body to the addSkilledNursingIVTherapy endpoint and calls EnsureSuccessStatusCode. A non-2xx response, or any other exception in that block, goes to the catch. The catch ends by setting indicatorLayout.IsVisible to false. The comment above EnsureSuccessStatusCode even states that the overlay is hidden without an alert. So the user sees the spinner vanish and can reasonably assume the record was saved.

I'll keep hiding the indicator first, then await DisplayAlert with a "Data not saved, Please try again later." message and an "Ok" button. Hiding first keeps the overlay from sitting behind the dialog. The comment needs updating to say an alert is shown. The catch probably runs on the UI context because the method awaits, but that still needs a look. A test should force a failing status and check that the alert appears and the indicator is hidden.